The desktop assistant's service classes all demand a CancellationToken on every async method. That covers the API client's sign-in, session restore, upload, driver calendar and infringement calls, as well as the session, preferences and history stores, the update checker and the file scanner. Callers that have nothing to cancel, such as a new headless UI test suite that signs in, seeds preferences and reads history directly, must pass a token every time. We want these methods to be callable without a token, with behaviour unchanged whenever a token is passed.

Today every public async method on SyneRenApiClient takes a required CancellationToken: SignInAndGetCompaniesAsync, RestoreSessionAsync, UploadAsync, the driver calendar method, GetInfringementDraftAsync and ConfirmInfringementAsync. The same holds for SecureSessionStore, DesktopPreferencesStore, UploadHistoryStore, DesktopUpdateChecker and TachographFileScanner. The token is passed straight through to the HTTP calls and file I/O, and some methods hand it to sibling methods. SignInAndGetCompaniesAsync passes it to GetManageableCompaniesAsync, and UploadHistoryStore.AddAsync passes it to ReadAsync. The cost of making it required is boilerplate at call sites that have no cancellation story, which mostly means test helpers and one-shot calls.

The fix I'll use is the usual .NET convention of making the token the trailing optional parameter, `= default`. The other way would be to add overloads without the token on each class. That doubles the public surface for no gain. An optional parameter also keeps every existing call that passes a token compiling and behaving the same. CancellationToken.None is what default gives, so omitting the token just means the operation can't be cancelled. Every consumer already copes with that, because CancellationToken.None never signals cancellation.

The token is already last in every signature, so adding a default makes no ordering trouble. There are two cases to think about. The first is the calendar method, whose nullable selectedDate comes just before the token. It stays required, so positional calls are unaffected. The second is any interface or delegate these classes satisfy. Optional defaults don't flow through method-group conversions, so I should check whether any delegate binds to these methods. That's probably fine either way. Internal calls that forward the token should stay as they are, so cancellation keeps propagating when a caller does supply one.

The change has to be consistent across all the service classes, so the test project can call any of them uniformly. There's no behaviour to test in isolation. The real check is that the headless MainWindow tests and their helpers compile and run against these signatures without passing tokens, and that the existing app call sites still compile.